The delivery optimisation controller and the configuration controller each carry their own copy of the skill handling. Both read skills from a result set with the renglon, nombre and activo columns, and both build a table of renglon and activo to send to their procedures. Because the copies are separate, a change to the skill table type or its columns has to be made in two places and can easily drift. The goal is one shared definition of how skills are read and sent, with the loading and saving of deliveries and vehicles behaving exactly as they do today.

In the optimisation controller, the load for a delivery's configuration builds a FacturaRepartoConfiguracion from the first table. It then loops over the second table and adds a Skill for each row to f.Necesidades, using renglon, nombre and activo. SolicitudDiariaConfiguracionActualiza builds its own DataTable with an Integer renglon and a Boolean activo, fills it from factura.Necesidades, and passes it as @ParTabNecesidades. The vehicle load and save in ConfiguracionController repeat both steps almost line for line for Skills and @ParTabSkills. The duplication is the whole problem.

The Operaciones module already holds EjecutaOperacion, which this controller uses. So I put a reader, ListaSkills, and a writer, TablaSkills, in that module as well, rather than adding a base controller class or extension methods. The reader takes a DataTable and returns a List(Of Skill). The writer takes the list and returns the two-column table for regrep.t_skillactivo. Nombre stays out of the writer, as it is today. With the reader returning a list, I can set Necesidades directly in the object initializer instead of adding to it. That replaces the list instance, so I still need to check that Necesidades and the vehicle's Skills are settable properties and not read-only ones. Once Skill is no longer named in this file, its Imports of the Configuracion namespace can go. The module gains that import instead.

For edge cases, an empty second result set should give an empty list, and saving an empty list should still send a table that has both columns and no rows. If Necesidades were ever Nothing, the save would fail in the loop, just as it does now. The column order in the writer has to stay renglon then activo to match the table type. A test should load a delivery and a vehicle and compare their skills with what the old loops produced. It should also check that saving sends a table with exactly those two typed columns, once with skills and once with none.